Two things go wrong in a level. First, resources marked as persistent, such as the charm coin from the money box, are counted only for the current level. They never reach the player's profile, so the reward is lost once the level ends. Second, using a timed bonus again while it is still active, such as the shield, adds a second copy. The first expiry then cuts the effect short. Persistent resources should be kept in the active profile. Reusing a timed bonus should keep one copy and restart its timer from the latest use.

Right now ModifyResourceCount only updates the in-level dictionary and dispatches a ModifyResource event, so a resource flagged Persistent is never written to the player's profile. I'll make it look up the active PlayerProfile through the ProfileManager singleton when the resource is Persistent. It then reads the stored count with GetPersistentResourceCount(resource.name), adds the delta, and writes it back with SavePersistentResourceCount. I add the same delta rather than writing the level total, because the level count starts fresh while the profile total carries over between levels. Keying by resource.name matches how the profile is read in a test: the money box test orders the box to "Final", waits for Count("Charm") to reach 1, and expects the profile to hold 1 for "Charm".

AddBonus has a bug with timed bonuses. Each call appends the bonus to _bonuses and starts a new RemoveBonusLater coroutine. Using the same bonus twice leaves two list entries and two timers. The first timer to fire removes one entry and dispatches Removed well before the second use's duration is over. I'll keep a dictionary from bonus to its running coroutine. If a timer is already running, I stop it and start a new one without adding the bonus again. Otherwise I add the bonus and start the timer. Apply still runs on every use, so the effect is reapplied, and the duration now counts from the last use. RemoveBonus must also drop the map entry and stop that coroutine. Otherwise a manual removal leaves a live timer that could later remove the bonus after it was added again.

One thing to check: the coroutine probably ends by calling RemoveBonus, so RemoveBonus will stop the coroutine that is running it. It does nothing else after that call, so this should be harmless, but it needs a look. For the test, the shield scenario should use the bonus twice and then wait. It should check that the effect still holds after the original duration would have run out.